When the boss switches into phase two, the water spray from phase one stays active alongside the new platforms. The phase-two cloth attack objects also pile up, because nothing ever cleans them up. Phase two should start clean and leave nothing lingering from either attack.

Right now, the phase-two transition in TestBehavior spawns the five platforms, sets plateformCreated, and resets choix to 1. It does nothing with the phase-one spray. waterSprayObject keeps existing, and attaquelancee keeps whatever value phase one left in it. The check that follows on attaquelancee == "Non" therefore depends on stale state. Separately, each attackTissu1 is instantiated and then never removed, so the instances pile up as children of the boss.

My fix is to destroy waterSprayObject and set attaquelancee to "Non" inside that transition block. That way the spray stops and the cloth-attack branch is free to run. For cleanup, I'll hand each new attackTissu1 to the existing delayBeforeDestruction coroutine with 2.0f and 1.0f, rather than adding a separate destroy path. I still need to check what those two arguments mean. I also need to confirm that Destroy copes if waterSprayObject was never spawned or is already gone. A test should check that there is no spray after the transition and that each cloth instance disappears after its delay.